The employee card decides for itself whether an employee is busy: it keeps its own list of task names and checks whether the task's report is ready. That rule belongs to the employee. If the set of tasks or the meaning of "complete" changes there, the card silently drifts and shows or hides the progress bar at the wrong moments. The card should ask the employee instead. The effect-icon test also guards against empty and null values that the employee already normalises. The progress-bar setup is duplicated too. Card behaviour should stay the same.

Today EmployeeCard has a private IsBusy that reads pCompEmployee.pTask and pTaskComplete. It returns true only when the report is not complete and the task is one of research, sell, advertise, study or motivate. The card uses it in four places: when it is enabled, to decide whether to show progress; when it lays out its buttons; on each update, to hide a finished bar; and in SetTaskText, to choose the task label. The employee is the one that starts, cancels and completes tasks, so this list is a second copy of knowledge it already owns. I want the card to ask the employee whether it is busy, keeping the same rule, and drop the private helper. The employee side has to expose that check. That needs a look there, so the rule stays exactly as the card has it now.

There is a second duplication. Two places in the card each turn the progress bar on and push GetStatusBox().GetProgress() into UpdateProgress, each behind its own null check on pProgressBar. I am folding that into one small private method that returns early when the bar is missing. The button-layout path keeps its else branch, which hides the bar when the employee is not busy. The task-start path still shows the cancel button and refreshes the task text afterwards. GetStatusBox is still only reached when a bar exists, as it is today.

The effect icon is currently shown when pEffect is not "none", not empty and not null. In Employee, pEffect starts out as "none", and SetEffect turns an empty effect into "none". The employee's own clock tick now tests only pEffect != "none". Matching the card to that single comparison keeps both sides agreeing on what "has an effect" means. The risk is some path that writes pEffect directly with an empty string or null. It is probably fine, but I should search for direct assignments before relying on it. Otherwise the icon would appear for an empty effect.

On null handling, nothing gets worse. The old IsBusy already dereferenced pCompEmployee with no guard. So the enable path after SetEmployee and the update-time hide check behave as before. The layout path keeps its explicit pCompEmployee != null test ahead of the call. I considered keeping a thin IsBusy wrapper in the card that forwards to the employee. But it adds nothing, and direct calls make it obvious where the rule lives.

A test should pin down a few things. An employee on each of the five tasks with pTaskComplete false shows the progress bar and the task name on the card. The bar hides once pTaskComplete turns true or the task is cancelled. An idle task shows no bar. For the icon, an effect set through SetEffect shows it. An empty effect passed to SetEffect, and the default "none", both leave it hidden. A card whose pProgressBar is unset should still lay out without errors.